The redo entry points on AppModel, both the normal one and the two used by the self-test, make every caller spell out the part, the target id and the revert flag, even when the caller just means "redo the whole current job". Callers should be able to leave these out and get the plain redo.

RedoSend takes part and forId with no defaults, while only revert has one. BeginRedoForSelftest and BeginRedoStoppedForSelftest pass their arguments straight through, with no defaults at all. So every self-test step that only wants a whole-job redo on the current job has to write null, null, false, or null, null for the stopped variant. When no id is given, RedoSend already falls back to JobId or RedoTargetId, and a null part already means the whole job. Defaulting these parameters to null, and revert to false, therefore changes nothing for existing callers. It only lets new calls drop the noise.

I also rename forId to id on the two self-test entry points. Callers using named arguments then read naturally, as in id: something. This probably breaks any existing caller that names forId on those two methods, so I need to search for such call sites. RedoSend keeps forId. A test should confirm that calling each method with no arguments behaves exactly like passing nulls and false. It should also confirm that it returns null when CanRedo is false or, for the stopped variant, when OnStoppedScreen is false.